The message-type enum in Norlanex.JiHua.Common only knows about the main window's bottom status bar text. Other parts of the app need to send messages of their own kinds, such as plain notifications, start after cache load, reset, results, plan updates and history refresh, data refresh and reload, module switching, cooperation-user refresh, current-user changes and app-setting changes. Today those kinds cannot be expressed through this enum, so listeners cannot tell these messages apart.

At present the enum in Norlanex.JiHua.Common has MainFromBottomOtherStateText as its final member, so the only message kind it can name is the main window's bottom status text. The other kinds the application now needs to pass around have no value to be tagged with. I am appending Normal, Begin, Reset, Ret, Plan, Plan_RefreshHistoryPlan, RefreshData, ReloadData, ChangeControl, ComToClient_Cooperation_Refresh, Set_Current_user and T05_AppSetting, each with a short Chinese summary comment in the same style as the existing entries. I put them at the end so the existing members keep their numeric values. That matters if anything stores or compares these values as integers.

Some names, such as T05_AppSetting, follow an unclear convention, but I keep them because the senders and receivers that use them will probably refer to exactly these spellings. A separate MessageSessionTypeString class also gains a "Normal" string constant for session types. Call sites that switch over this enum probably need new cases and should be reviewed. A test should check that MainFromBottomOtherStateText keeps its value and that each new member parses from its name.